The tab-lookup and new-tab detection code in the CDP WebSocket module fails to build, or falls back to late binding, when the project uses strict compiler settings. The loops that walk the DevTools tab list leave the loop variable untyped, so indexing into it by "id", "url", "title" and "type" is not type-checked. The goal is for this code to compile cleanly under strict settings and treat each tab as a JSON token, while URL matching and new-tab detection behave exactly as before.

The module walks DevTools tab lists in four places: the exact-match pass and the fuzzy fallback pass that search `tabs` for a target id, and the two loops that snapshot existing tab ids from `/json/list` and then poll for a new "page" tab. Every loop is written `For Each tab In ...` with no type. Inside, the code reads `tab("id")`, `tab("url")`, `tab("title")` and `tab("type")` and calls `ToString()`. Whether `tab` gets a real type depends on Option Infer. If inference is off, `tab` becomes Object and those indexers are late-bound calls, which Option Strict On rejects. That is probably what breaks the build, or at least what leaves these calls unchecked.

I'll declare the loop variable `As JToken` in each of the four loops. Two of them enumerate `JArray.Parse(...)`, which yields JToken. `tabs` in the matching passes is probably a JArray too, but I need to confirm that. I could change file-level options or cast inside each loop body, but typing the loop variable is the smallest fix and keeps the existing indexer and `ToString()` calls working as they are. Turning inference back on at file level would override the project-wide setting rather than depend on it.

The null handling stays the same: `If(tab("title"), "")` and the `IsNot Nothing` checks on "id" and "type" behave identically on JToken. I still need to check whether other loops in the file, or in sibling files, use the same untyped pattern. For tests, the build has to pass with strict settings on. Exact matching, fuzzy fallback and new-tab detection should return the same target ids as before for a sample tab list.